When menu groups are added to or removed from a menu item through the shuttle, the shuttle sometimes moves items that were never saved or leaves items that were. The database calls finish after the shuttle has already decided which items to move, so the lists on screen can drift from what is stored. The handlers should report each group's result, success or warning meaning it can move, before the shuttle acts on it. Groups should still be processed one at a time, and one failed group should not stop the rest.

Both shuttleMain_OnListItemDelete and shuttleMain_OnListItemAdd are async void. They do their validation and set e.Cancel up front, and a comment notes this is because control returns to the shuttle at the first await. The per-item result does not get the same care. aItem.OKToMove is assigned only after awaiting menuDataLib.RemoveNavMenuItemFromMenuGroup or AddNavMenuItemToMenuGroup. Once the first await yields, the shuttle probably goes on to read the flags of every item in e.ItemsToMove while they still hold their old values. Later items are processed even further after the handler has effectively returned. So the moves on screen don't match the procedure results.

The clean fix would be a Task-returning event that the shuttle awaits, but that means changing the shuttle control's event contract and every subscriber, which I don't want here. I'll make the two handlers synchronous and block on each data call instead. Calling .Result on the data-library task from the UI thread risks a deadlock: if those methods resume on the captured WinForms synchronization context, they would be waiting on the thread that is blocked. Wrapping each call in Task.Run moves the work, and its continuations, to the thread pool, and GetAwaiter().GetResult() waits for it. This keeps the sequential loop and the "each call completed before the next" behaviour. It also rethrows the original exception rather than an AggregateException, so any existing error handling probably keeps working. The cost is that the UI freezes while the calls run. For a handful of groups that is acceptable, but it's worth knowing.

Edge cases: new Guid(CurrentModuleIdentifier) is now evaluated inside the lambda on a pool thread. A FormatException still surfaces at GetResult, but I should check that nothing relies on where it is thrown. CurrentModuleIdentifier and aItem are read from the pool thread. That should be fine because the UI thread is blocked and not changing them. The warning-counts-as-success rule and the hasErrors/addErrors tracking stay as they are.

Beyond the two call sites I need to add the System.Threading.Tasks using and rewrite the comments that talk about awaiting and async void. The new comment should say that Cancel and every move flag are set before the handler returns. A test should raise each handler with several items, using a data library that completes asynchronously with mixed Success, Warning and failure results. When the handler returns, every OKToMove must already match its result. A failure in the middle must not stop later items. e.Cancel behaviour must be unchanged, and the call must not deadlock when run under a WinForms synchronization context.